A German customer who has never changed name pack and then picks the default pack (16, with an empty name) should get that pack's names, so club 31 reads "SV Nethholt". Requesting an unknown pack should leave the current names and pack id untouched, without throwing.

For the unknown pack, the existing test only checks that pack 99, "Missing", leaves club 31 as "Nethholt United". It does not check which pack id the game reports afterwards or whether anything was thrown. I suspect ChangeNamePack treats a request for the id already in CurrentNamePackID as a no-op. For a customer with CustomerCountryCode "DE" who never switched, the stored id is probably already 16, so choosing it downloads nothing. I want to confirm how the current pack id is set and compared before settling on the fix. The fix should make sure the German default is fetched in that case, without downloading on every repeated choice.

For the failure path, the current id should not move to 99 when the pack cannot be loaded, and the failure should only log. The new test starts a game, sets the country to "DE", calls ChangeNamePack(16, ""), runs three frames, and expects "SV Nethholt" with an empty TestGame.Exceptions(). The unknown-pack test also asserts that CurrentNamePackID is still 16 and that no exceptions were raised.